The grid components still test instrument types through the old InstrumentType enum in Labs.Shared, while the rest of the client now uses the Communication library's InstrumentTypes. The pips-difference tooltip should use that type too, so the module builds without Labs.Shared and stays consistent.

The tooltip code picks its format string with a flags test. If InstrumentType ANDed with FX is above zero, or the same for Bullion, it uses ToolTipPipsDifferenceFXCalculation4. Otherwise it uses the vanilla wording. The enum comes from Labs.Shared. Sibling components are moving to InstrumentTypes from Dalneza.Mits2.Communication, which this file already imports, so the Labs.Shared using can go. I keep the test as it is and only swap the enum name. The two branches give the same string, but merging them or moving to the new HasOneOfFlags helper would change more than this move needs.

The "> 0" comparison is only right if InstrumentTypes keeps non-negative flag values, and the FX and Bullion bits keep their meaning. That needs a check. Other users of the old enum in this module have to move too; the delay icon and crypto decimals code already has. A test should pin down the text for FX, Bullion, a combined FX|Bullion value, and a non-FX type such as Shares.